On devices whose regional settings use a comma as the decimal separator, the printed report shows wrong sale, win and commission figures or fails outright. The server sends these amounts with a dot. They should be read the same way whatever the device's culture.

Today GenerateFileForPrint_REPORT reads play_amount, win_amount and commission_amount with a plain double.Parse, which uses the current thread culture. The server sends amounts like "12.5". Under a culture such as German or French, the dot is not the decimal separator. Depending on the culture, the value is then misread or double.Parse throws, and either way the final figure (sale minus win minus commission) passed to REPORT_GenerateFileForPrint is wrong or never computed.

I could set the thread culture globally at startup. That would also change how numbers and dates are shown everywhere, so I would rather pass CultureInfo.InvariantCulture to each parse. This fits the other places that parse wire amounts, such as the history, reporting and game managers, which already get the same treatment. Formatting for display stays as it is. A test should run under a comma-decimal culture and check that "12.5" parses as twelve and a half and that the net figure is correct.